Memory records dated 29 February of a leap year come back with the wrong timestamp. A record read as 29022024 at 09:15:52 should give 29 February 2024, 09:15:52, but the day is clipped, so the stored date is off by one. Dates on leap days need to survive exactly, because records are dated by this stamp.

In CMemoryRecord, the timestamp is built from 0001-01-01 00:00:00 by adding the difference for each part in turn. Each step sits in its own Try so that a zero part keeps its default. Today the day is set first, then AddMonths, then AddYears. The existing comment already admits that AddMonths clamps the day to the month's length in year 1. Year 1 is not a leap year, so day 29 with month 2 becomes the 28th, and AddYears to 2024 keeps the 28th. I fix this by ordering the steps month, then year, then day. Once year and month are in place, AddDays lands on the real calendar date and no clamping happens.

The edge case is an impossible date such as day 31 in month 2. With the new order, AddDays simply rolls the date forward into March instead of clamping it. I accept that for malformed input and note it here. A zero month or year still fails its Add and keeps its default, but a zero day no longer fails and rolls back to the last day of the previous month.

For the test, I change record 2 in DataRulesTests to 29022024 and assert that GetTimeStamp returns 2024-02-29 09:15:52. The existing weight and group-separator checks stay in place.